The SQL CE data layer no longer builds against the shared enumerations. It still refers to old member names of ProfileExtensionTypes, OrderModeV2, DisplayFavoritesButtonsMode and GraphicalThemes, and the files do not even agree with each other: one says ClientPCConfiguration, another ClientPcConfiguration1. The DAL should use the enumerations' current member names everywhere. Profile creation, profile removal and extension queries must behave as before. Until this is fixed the server cannot be built, and the mismatched spellings make it easy to tag an extension or a placeholder profile with the wrong value.

In this file, creating a profile attaches three default extensions, in this order: client PC, Domotouch8 and common configuration. Each is tagged with a ProfileExtensionTypes member and filled from a ProfileExtensionResources format string. The two removal paths, single and bulk, each build a placeholder ProfileBOV9. Only its ID is meaningful, and it is handed to the io callback with ChangeActionEvent.Remove. Those placeholders pass OrderModeV2.Alphabetic, DisplayFavoritesButtonsMode.Show and GraphicalThemes.DEFAULT. The extensions use ClientPCConfiguration, Domotouch8Connector and CommonConfiguration.

The trouble is that these names no longer match the enumerations. The neighbouring DAL files spell the same concepts differently again: ClientPcConfiguration1, ClientPcConfiguration2, DomoTouch8Config, DisplayFavoritesButtonsMode.Full, CameraSettingLevel.DEFAULT, and ObjectType.CtDevice and its siblings. The shared types now use the short names: ClientPC, Domotouch8, Common, Alpha, ShowAll, Default, CameraSettingLevel.Auto, ObjectType.Device/Sequence/Camera, and ProfileSelectionMode.Default and Selection. So the code fails to compile, and the real fix is to use the current names in every DAL file, not only this one.

I could put the old names back into the enumerations as obsolete aliases with the same underlying values. That would make the build pass with less editing, but it keeps several spellings for one meaning. That inconsistency is exactly how one file ended up with ClientPcConfiguration1 while another had ClientPCConfiguration. Casting integers would be worse, because it hides intent. I will use the canonical names in each call site and leave the surrounding logic alone. The format arguments, the 1753-01-01 UTC ticks value, NORMAL_FIELD_SIZE and the order of the three extensions all stay the same. The placeholder still carries the profile ID and an empty extension list.

One point needs care. The extension type is persisted, and the query filters on "type = @type". If the enumeration rework changed any underlying numbers as well as names, existing rows would no longer match, so I need to check the numeric values. The same goes for the camera setting levels written to the database and for any stored order mode or theme values. I also need to be sure each old name maps to the intended new member and not just the nearest one. Show becoming ShowAll in the placeholder is harmless, because the comment says those fields must not be read. Full becoming ShowAll in the other file's default profile is a real stored default, so I should confirm that member has the intended meaning.

Besides this file, the extension query switch and the migration that reads legacy ClientPC columns and fills Domotouch8 with fixed values need the new names. So do the profile selection conditions, the default-profile builder, the camera update parameters and the object-type deletion dispatch. The rest of the project probably needs a search for any remaining old spellings, since further files change as well.

A test should create a profile and check that it carries exactly three extensions, tagged ClientPC, Domotouch8 and Common in that order. It should also check that they survive a read back through the type-filtered query. Removing one profile, and removing several, should each raise a Remove event whose placeholder has the right ID. A query for each extension type should return only rows of that type. Loading the default profile through ProfileSelectionMode.Default, and a filtered list through Selection, should still give the same rows as before.